The Peachtree conversion breaks or gives wrong results on some company files. Loading the account list throws when two accounts share a name or an account number, or when an account has no account number. Any account that comes after the payables account is taken as the receivables account even when it is not an Accounts Receivable account. Moving opening balance equity to retained earnings crashes the conversion if the general ledger period dates are missing or cannot be parsed. The conversion should get past these cases, and the receivables account should only ever be a real Accounts Receivable account.

In the account-detection branch, the first free slot gets filled. After the AP branch, the else-if only checks whether arAccountId is still null. So whatever account reaches that point first becomes the receivables account, whatever its type. I am adding a check that acin.type equals "AccountsReceivable", so only that type can fill arAccountId. I still need to look at how the AP branch is guarded, to be sure the two branches stay consistent.

When the account dictionaries are built from accountDictionary, ptDictAccountNames.Add and ptDictAccountNumber.Add throw on duplicate keys, and AccountNumber.ToUpper() throws when the number is null. The whole loop sits inside a catch-all. So one bad account silently drops every account after it, and it also skips adding their AccountInfo entries. Wrapping each Add in its own try would be noisy. Indexer assignment makes duplicates harmless, and skipping empty numbers avoids the null. FullName is still upper-cased with no null check, which I leave alone. After the loop, "12000" is added by hand, and that now collides if a real account already uses that number, so it needs a ContainsKey guard. "Undeposited Funds" is added with Add too, but the dictionary keys are upper-cased, so that mixed-case name does not collide with them.

The method that calls MoveOBEToRE reads generalGlList[0], PeriodsFrmDate[1] and PeriodsToDate[12], then runs DateTime.Parse. An empty list, a short array or a bad date string throws and stops the conversion. I wrap all three lines in a catch-all, so a missing fiscal-year setup just skips the move. That matches the style already used in this file. Tests should cover duplicate account names and numbers, an account with no number, an existing 12000 account, a non-AR account listed after AP, and empty GL period data.